This ranged-weapon script does not compile. Several of its using directives point at namespaces that no longer resolve. The fallback that builds default position data for the animated idle also fails to type-check when no user weapon position data exists. The project should build again, and a weapon with no saved position data should still get sensible default data for the relaxed animated idle.

When UserWeaponPosData is null, the script logs a hint about RangedWeaponCharacterPosFixEditorOnlyHelper. It then falls back to a new XmlSerializeDeserialize.RangedWeaponPositionData built from RangedWeaponLocomotionSelector.LocomotionType.IDLE_ANIMATED. That fallback is the behaviour I want to keep. Two things block the build. First, the file imports the Humanoid AI, DamageControl, WeaponAdder and Inputs namespaces, which it probably doesn't use and which no longer resolve. I'll drop those directives rather than recreate empty namespaces just to satisfy them. The other project files being cleaned up the same way get the same treatment.

Second, the locomotion selector is a static holder whose IDLE_ANIMATED is a const of the IdleLocomotionType enum. The position-data constructor most likely takes an int; I still need to confirm its signature. An enum won't convert to int implicitly, so I'll cast at the call site. I could change the constructor to take the enum instead. I'm avoiding that because the type is XML-serialized, and altering its shape risks existing saved data and other callers I'd have to check. IDLE_ANIMATED is the first enum member, so the cast yields 0, which keeps the stored value plain and stable. A test should show the file compiles, and that with no user data the fallback logs the message. It should also show that the created data carries the value matching IDLE_ANIMATED.